In the partition upload step of the declaration submission flow, the partition being uploaded is held in a local called `num`. It is used for the progress message, for the in-flight marker in the persisted state, for slicing the payload, for the upload call, for the echo check and for the uploaded set. In a method this dense with resume and retry logic, a bare `num` makes it harder to see at a glance that every use refers to the same partition index. The request is for that value to have a descriptive name, with behaviour left exactly as it is.

Right now the upload step takes `partition.Value` into `num`. It then reports progress with `MsgInfDeclarationPartition`, sets `ctx.State.InFlightPartition`, and slices the gzip bytes via `DeclarationPartitioner.GetPartition` using the stored `MaxPartitionSize`. It uploads through `ManageDeclarationPartition`. On a `Completed` verdict it compares the server's echoed `Partition` against `num`. A mismatch logs a message, then either registers a transient error or fails. A match adds `num` to `UploadedPartitions` and clears the in-flight marker. All of these must refer to the same index, and that correctness hinges on it, yet `num` says nothing about what it counts.

I'm renaming it to `partitionNumber`. It's a purely local identifier, so renaming it inside this method is the whole job; nothing else has to change. I considered leaving the name alone and adding a comment, but the name appears in eight places, and a comment wouldn't help at any of them. I'm also not inlining `partition.Value` everywhere. Keeping one local snapshot matches how the code already reads and avoids re-dereferencing a nullable in many places. I leave `b`, `message` and the other locals as they are, to keep the change narrow. `b` is arguably just as vague, but changing it isn't what's being asked.

The edge that matters is the mismatch message. It concatenates the echoed partition, " != ", and the local value, and the rename has to keep that string's content identical. It does, because only the variable name changes, not its value. The ordering stays the same too: the in-flight marker and stage update still come before the upload, and `InFlightPartition` is still cleared only after the echo matches.

No new test is strictly needed for a rename, since the build proves every reference resolves. Any existing tests around the echo-mismatch path and resume after a crash should still pass unchanged. Those tests should pin down two things. First, a mismatched echo leaves the partition out of `UploadedPartitions` and produces the same warning text. Second, a matched echo adds exactly that partition and nulls `InFlightPartition`.